The handlers that show the player's rank buff effects (attack, defence and experience, each in a small and a big form) all name the loaded prefab `xp`. In a class that also has an `exp` field for the experience effect, and cases called SmallExp and BigExp, that name reads as "experience" and misleads anyone reading the attack or defence branches. I want the loaded prefab in every branch to have a name that says what it is. Behaviour must not change at all: the same effects load, attach, position and unload exactly as they do now.

Every case of the switch on RankTypeCount does the same thing. It asks BattleBuffMgr to load an id from "3603" to "3608". In the callback it fetches the GameObject with GetPrefab and checks it for null. It destroys any effect already in the matching slot (AtkSatk, DefSdef or exp), instantiates the new one under PlayerControl.Instance.gameObject with NGUITools.AddChild, zeroes its localPosition, and then calls UnLoadPrefabs with the object's name. In all six callbacks the fetched object is held in a local called `xp`.

The trouble is only about reading the code. `xp` is a common short form for experience points, and the class already has `exp` as the slot for the experience effect. In the SmallExp and BigExp branches, `exp = NGUITools.AddChild(..., xp)` puts two names side by side that differ by one letter and mean different things: one is the spawned instance, the other is the template asset. In the attack and defence branches, `xp` makes no sense at all. I'll rename the local to `prefab` in all six callbacks. That matches what GetPrefab returns and what UnLoadPrefabs works on, so the instance-versus-asset split is clear at every use.

The repetition invites a bigger refactor: one helper that takes the id and a slot reference and removes all six near-copies. I'm holding that back on purpose. A helper would have to hand back or assign the slot field, which changes how the slots are written and needs its own review. This change should be a rename that can be checked at a glance, with nothing else touched. The indentation is uneven across the callbacks and I'm leaving it alone for the same reason, so the rename stays the only difference.

On scope: each lambda declares its own local, so the six renames don't clash with one another. The one thing to check is whether RoleBfx has a field or property named `prefab`. If it does, the new local would quietly shadow it inside the callbacks. Nothing inside them refers to such a member, so behaviour wouldn't change, but a shadowed name would be a poor choice and I'd pick another. Every use of the local has to move together: the null check, the AddChild argument and the `.name` passed to UnLoadPrefabs. If one is missed, it won't compile, so the compiler catches a partial rename. The comments about removing the old effect first and unloading after instantiation remain accurate and stay as they are.

The local never leaves its lambda, so I expect no other file to need changes. The slot fields, ids, load and unload calls, and the order of destroy, add and unload all stay exactly as they are. If any editor scripts or analytics look up this code by the local's name, which I doubt, they would need a look, but locals aren't normally reachable that way.

This is a pure rename, so the useful test is one that shows the behaviour is the same. For each RankTypeCount value, once the load callback has run, the matching slot field should hold a child of the player object at the origin, made from the expected id. Any earlier effect in that slot should be destroyed, and UnLoadPrefabs should get exactly the loaded prefab's name. A test like that passes both before and after, and it also guards the future helper refactor.